PortAudio failures in the chirp output path are reported wrongly or not at all. When starting the output stream fails, the error says the stream failed to stop. When closing it fails, it is also reported as a stop error. When a write to the stream fails, nothing is reported and the chirp silently continues. Callers need accurate error codes, and a failed write must surface as an error, so that test failures can be diagnosed.

In the chirp routine, the failure check on Pa_StartStream throws an AudioTestSetException carrying AudioTestSetErrorCode.StreamStopError. That is a copy-paste slip: it makes a start failure look like a stop failure. The same wrong code appears after Pa_CloseStream in the stop path. In the write loop the bug is worse. A failed PortAudio write leaves PAerr set, and the code builds a WriteStreamError exception but never throws it, so the object is dropped and playback carries on as if nothing happened. The fix is to throw that exception, and to use StreamStartError and CloseStreamError at the start and close sites. The StreamStopError check around Pa_StopStream stays as it is.

I want to confirm that StreamStartError and CloseStreamError exist in the AudioTestSetErrorCode enum and add them if not. Once the write error actually propagates, I need to check what catches it. It is probably raised on a worker loop, so an unhandled exception there could end the thread without clearing ChirpActiveEvent or closing OutputStream. Callers should see the failure, and the stream should not be left open. A test should use a stubbed or failing PortAudio layer and check that each of the start, close and write failures raises an AudioTestSetException with the matching error code and the method name.